The print library's shared printing state no longer exposes its settings object as the PE5-specific print-settings type, so our printing code, including the table-title header, fails to build. The printouts should compile again and look exactly as before, still taking their header styles and protocol options from the PE5 settings.

The table-title block builds a paragraph from the title for the current table type. It uses a bold copy of the Header3 font, near/near alignment, Header3's font colour and the print-area width. It prints that paragraph with a normal border on Header3's background colour, then moves CursorY down by 10. All three style reads go through PrintInstruction.parametry. That field now seems to be declared as a more general settings type that lacks the style member, so these reads no longer resolve. The same breakage hits the room-page header (Header2), the page-divider check, the attachment flags and the notes table (Header1 and the table styles).

I will cast parametry to PE5ParametryDrukuClass at each use, the same way in every file. A local variable or a shared accessor would read better, but inline casts keep each call site clearly the same as before. A risk remains: if parametry ever holds a settings object that is not PE5, the cast throws at print time instead of failing at compile time. I still need to check where it is assigned. Separately, GetZalacznikiForObiekt now needs a second argument, and I pass false. A test should check that the table title still prints in bold Header3 style on Header3's background and that the cursor still moves down by 10.